The per-class equipment tables in EquipManager are declared as List<EquipInfo> but are named WarriorEquipDic, KnightEquipDic, ArcherEquipDic and MageEquipDic. The local results of EquipList.FindAll in the CreateEquip overloads and CreateEquipMatchCurHero are named findDic too. The class also holds real dictionaries, such as the color-attribute maps, so the misleading "Dic" suffix makes it harder to tell which collections are keyed lookups and which are plain lists. Names should match the actual collection types, and runtime behaviour should stay exactly the same.

EquipManager keeps four private lists of EquipInfo, one per hero class, and fills them in InitAllEquip from the matching LocalData equip data lists. SetTableToUseBasedOnCurHero points the public EquipList at one of them, together with the matching color-attribute dictionary. Another switch on HeroType hands one of the same four lists to a local infoList. The CreateEquip overloads and CreateEquipMatchCurHero call FindAll on EquipList, pick a random index with UnityEngine.Random.Range, copy that entry and roll its color attribute.

The problem is only naming. The four tables and the FindAll results carry a "Dic" suffix even though every one is a List<EquipInfo>. Next to them sit WarriorColorAttriDic and its siblings, which really are Dictionary<int, FLAttribute>. Anyone reading the switch in SetTableToUseBasedOnCurHero sees EquipList assigned from a "...Dic" on one line and ColorAttriDic assigned from a "...Dic" on the next, and has to go back to the declarations to learn that the two have different types. I want each name to state its type, so I'll use the "List" suffix, which matches the existing public EquipList field.

I could change the type instead, keying the tables by id so they live up to the old names. Nothing in the code needs keyed access, though. Every consumer either filters with FindAll or assigns the whole collection to EquipList, which is typed as a list, or to the local infoList. A type change would ripple into those call sites and into the random pick by index, for no gain. Renaming to fit the type is the smaller, behaviour-preserving fix. I'll leave the color-attribute dictionaries alone because their names are already correct.

The scope is every reference to these identifiers. That means the four field declarations, the three findDic locals including their Count and index uses, both switch statements over HeroType, and the four ForEach lines in InitAllEquip. The fields are private and the locals are method-scoped, so no other C# file can refer to them. The class is marked LuaCallCSharp, which probably exposes only public members to Lua, and EquipList keeps its name. Still, it's worth a quick search of the Lua scripts and any generated wrapper code for the old names, in case something reaches private members through reflection.

I'm leaving the existing behaviour untouched, including the edge case the comment in the first CreateEquip already describes. If no entry matches, Random.Range(0, 0) returns 0 and indexing the empty list throws. That also happens when SetTableToUseBasedOnCurHero hasn't run yet. Guarding against it would be a behaviour change and belongs in separate work, not mixed into a rename. The copy made through GetCopy before CreateColorAttribute also stays as it is, so rolling a color on a generated item never alters the shared table entry.

Because nothing observable changes, the main check is that the project compiles and that no old name remains anywhere in the file. A useful test would initialise the manager, select each HeroType, and assert that EquipList contains exactly the entries built from the matching LocalData list. It should also confirm that CreateEquip, with and without a position, and CreateEquipMatchCurHero return an item at the closest quality level that satisfies the same hero and position filters as before. Finally, the test should check that the returned EquipInfo is a separate copy from the table entry.